The watermark image cache's lookup and factory methods assign a value to a local variable only to return it on the next line. This adds noise to a small class that is read for its concurrency behaviour. Tidy it up without changing what the cache does.

Right now the lookup method stores the result of _entries.GetOrAdd in a local called result and then returns it. CreateValue does the same thing: it builds a WatermarkImageCacheEntry around a Lazy<Mat> into a local called watermark and returns that. Neither local is used anywhere else. I plan to return each expression directly. That is the smallest edit, and it keeps the lambda passed to GetOrAdd and the LazyThreadSafetyMode.PublicationOnly choice exactly as they are. I am not going to fold CreateValue into the lambda or change the lazy mode, because either one would change behaviour or how the class reads beyond this cleanup.

Nothing about behaviour changes. The same entry comes back for the same path, and the Mat is still loaded lazily through LoadMat. Existing tests should pass untouched. If there is no test yet confirming that repeated lookups of one path return the same entry and read the file only once, that is the test worth having. Other files are changing alongside this one, and they probably need a look to confirm they don't depend on anything here.